For wrappers of classes that don't derive from TObject, the raw native pointer is read from the base class's own `_instance` field. That field isn't where such wrappers keep their pointer, so they resolve to the wrong native object or none. These wrappers need to reach their real native object.

Right now RawPointer asks NTObject instances for GetRawCPPPointer. Every other wrapper falls back to the base class's own `_instance` cast to int. A wrapper for a non-TObject class probably declares its own `_instance` further down the hierarchy. That field hides the base one, so the base field holds nothing useful. Native then either complains that the wrapper has no object or points at garbage.

I'll add a helper in ROOTObjectServices, next to Make, which already sets the pointer field when no (T*) constructor exists. The helper walks from the runtime type up through BaseType. At each level it uses DeclaredOnly binding, so it finds the most derived `_instance` first. Derived wrappers may store the pointer as a raw pointer, an int or an IntPtr, so the helper accepts all three. For any other type it keeps walking, and it returns 0 when nothing matches. RawPointer then calls this helper instead of reading the base field.

Tests should pin down three cases. A non-TObject wrapper should return its own pointer. A wrapper with no field at all should get 0. An NTObject should still go through GetRawCPPPointer.